In the loop that applies custom number formats per column, the local variable holding the chosen cell entry is called `value_1`. That name says nothing about its role, so the code is hard to follow. I want it renamed to say what it does, with no change in behaviour.

Inside the grouped-column loop, the code takes `cols`. It picks index 1 if there is more than one entry and index 0 otherwise, and stores that `CellValue` in `value_1`. It then uses the entry's `RowIndex` and `ColIndex` to get or create the cell with `GetOrCreateColumn`. It reads that cell's style, sets `Custom` to `numberStr`, and records the style in `dic` under the `ColIndex`. The name `value_1` hides the fact that this entry exists only so its cell's style can be copied and changed.

I will rename it to `styleSource` and update all three uses: the two arguments to `GetOrCreateColumn` and the `dic.Add` key. Nothing else changes. The index choice, the style mutation and the comment that `GroupBy` rules out duplicate keys all stay as they are. Because this is a pure rename inside one local scope, existing behaviour is the check. A quick build and a run of any export test that covers custom number formats should be enough.